In the root-placement loop, the local holding the dot product of a root's axis with the body's right vector is named `sok`, and the comment beside it repeats that name. The name is unclear. I want it to say that it measures how far the root points to the right side, so readers can follow the outward-reach math. Behaviour must not change.

For each root, the loop builds an `axis` from `yaw + rl.ang` and takes `Vector3.Dot(axis, right)` into `sok`. `soutward` is then `-turnRate * sok / 60f`, clamped to -0.5..1, and feeds `reach` so roots on the outside of a turn stretch further. The name `sok` does not say that the value is signed: positive when the root points right, negative when it points left. That sign is exactly what the negation in `soutward` depends on. I will rename it to `onRight`. A name like `side` would lose which direction counts as positive.

The comment says a `turnRate` of 60 with the value at -1 gives 1. It refers to the variable by name, so it has to change along with it. The variable appears to be local to this loop body, but I still need to check that nothing later in the same scope uses `sok`. The arithmetic stays exactly the same. The only useful test is that root reach and landing positions match their current values for a range of turn rates.